The doc comments on StoredSettings in DatabaseSettings still refer to menu items by names the form no longer uses, such as MenuItemOption1, MenuItemOption2, MenuItem08 and MenuItemAlternate. Anyone mapping stored values to the UI is misled. The comments should name the form's actual menu items.

StoredSettings keeps SelectedOption, a value from 0 to 3 with one value per chart option menu item, and IsAlternate, a Boolean paired with two menu items. The summaries describe that mapping with names that probably no longer match the Hauptform fields. The handlers use MenuItem03, DeutschToolStripMenuItem, EnglischToolStripMenuItem and polnischToolStripMenuItem, and the other Hauptform comments are already moving to those real names. I'll correct this comment to match them, so 1, 2 and 3 become Deutsch, Englisch and polnisch, and True pairs with MenuItem01. MenuItem03 and MenuItem02 stay as they are.

This changes documentation only. The structure's fields and behaviour stay the same, so there is nothing to test. I still need to confirm the correspondences before writing them down. I'll check where SelectedOption and IsAlternate are read and written to be sure the index order really is MenuItem03, Deutsch, Englisch, polnisch, and that MenuItem01 is the item tied to IsAlternate being True.